The hero tests cover the roster (H1), levelling with exp potions (H4) and formations (H8), but nothing covers talents (H7). A player can open a hero's talents from the hero panel and raise one, but no test checks that this screen opens and fills correctly, that a raise sends the right request and updates the panel, or that a raise the player cannot afford is refused with an offer to look for more materials. I want the H7 talent flow run from the main city like the other hero jobs, so that regressions in this screen are caught.

Today this test class runs H1, H4 and H8 through `HostRun.Job`. Each job splits its output on "> dump " and checks labels in the UI dumps in order. Nothing runs H7. The host also has to build the hero panel's talent button and the hidden talent panel (`m_Talent`) before a script can click into it. That means attribute buttons with their level and effect slots, the three material slots, both talent grids, and the hidden offer with its two buttons. It also means hiding each talent row's requirement entries until the code fills them. Without that, the dumps would have nothing to show.

I'll follow the pattern of the other tests: one job, dumps indexed by step, plus checks on outgoing game messages. The first dump should show Corvin's talents, with both rows ("Sturdy I", "Arcane I"). His health should read +0 now and +50 at LV1, and the scroll count should read "[ECECEC]3[-]/[4DFECE]1". Raising attack should send message 1686 with attribute 03 and hero 3000001 as the little-endian bytes c1 c6 2d 00. After that, the second dump should show attack at LV1 with +20, its Type checkmark at "Lv1", and row 10021 first in `m_LeftTalentGrid`. The third dump should carry the "Attack+20" notice.

The health raise is the refusal path. It still sends 1686 with attribute 00 for the same hero. The fourth dump must then show the `m_ChangeDes` text asking whether to look for Talent Scrolls in the events, and the fifth, after closing, must show no active object. Checking the request bytes and the offer text together shows that the client asks and that it handles the refusal in the UI. For the grid, I match the child right under `m_LeftTalentGrid` with a regex rather than an exact string. That pins down the reordering without tying the test to unrelated later lines.

The job itself probably needs an H7 script and commands file under tests/data, in the same form the other jobs use. I'll also update the file's header comment to list H7 with talents. The check strings depend on dump indentation, so they need to match the host's dump format exactly.